The ClientContent wrappers (EndClientContent and FinishClientContentBuffer) no longer build against the interop runtime we now reference. That runtime's il2cpp_runtime_invoke takes its exception slot as an out argument, but these callers still pass it by ref. Every ClientContent variant (socket system, world, shop and others) has the same two calls. They should compile again, still call the same native methods, and still rethrow any native exception exactly as before.

Each of these static wrappers packs its arguments into a stackalloc'd pointer array. EndClientContent passes only the builder pointer. FinishClientContentBuffer passes the builder plus the unboxed offset data. Each then calls il2cpp_runtime_invoke with a zero instance pointer and the local exception variable passed by ref. Right after that, Il2CppException.RaiseExceptionIfNecessary checks the variable. The build breaks because the runtime declares that parameter as out, and C# does not let a ref argument bind to an out parameter.

The fix is to change `ref` to `out` at each call site. I could wrap the invoke in a helper that keeps a ref-style signature. That would add an indirection to every binding for no gain, because the callee always writes the exception slot. With out, the compiler no longer needs the local to be definitely assigned first. Any existing zero-initialization of the exception variable is probably just redundant now, so I'll leave it alone rather than touch more than needed. The argument packing, the unbox of the offset, the return wrapping in Offset<ClientContent>, and the exception check after the call all stay as they are.

Other files have the same pattern, including the world, shop and system ClientContent types. Probably many other bindings in the project also call il2cpp_runtime_invoke with ref, and they need the same sweep. A compile of the whole project is the first check. Beyond that, a test should pin down two things. First, EndClientContent still returns a usable offset after a table is built. Second, a native failure, such as ending with no table open, still surfaces as a managed exception through RaiseExceptionIfNecessary.